The tutorial plugin no longer compiles. Its calls into the tutorial progress store and the composite RPA executor pass named arguments whose names do not match the parameters those methods declare. This affects saving progress, and the launch, type, click and scroll demo actions. Because of this the whole bridge project fails to build, and no tutorial step can run. The calls should compile against the current signatures and behave as they were meant to: the same targets, timeouts, clear-first flag, scroll amount and zeroed progress values, with cancellation still passed through.

The plugin calls `TutorialProgressStore.Instance.SaveProgressAsync` with the tutorial id and step index, then three named zero/false values (`completedSteps`, `skipped`, `elapsedMs`) and a cancellation token. It calls `CompositeRpaExecutor.Instance` for `LaunchApplicationAsync` with `timeout:` and `cancellationToken:`. It calls `TypeTextAsync`, `ClickAsync` and `ScrollAsync` with `cancellationToken:`, and scroll also gets `clicks: 3`. C# resolves named arguments by parameter name, so any name the method does not declare is a compile error. That is the breakage. Other callers of the same executor, such as the skill executor's launch and close-window steps, and of the agent event emitter and memory service, probably hit the same mismatch, and they need the same realignment so the project builds as a whole.

I will rename the arguments at each call site to match the declared parameters. The progress save will pass `totalSteps: 0, isCompleted: false, affectionDelta: 0`. Launch will pass `waitForReady:` with the 15-second span. The cancellation token will go as `ct:`, and scroll will pass `deltaLines: 3`. I could drop the names and pass everything by position, but the names document what each literal means, especially the bare zeros and `false` in the progress save. Positional calls would also silently bind to the wrong slot if parameter order changes.

One point needs care. The progress call is not just a spelling change. The three values now fill `totalSteps`, `isCompleted` and `affectionDelta` instead of completed-step, skipped and elapsed-time slots. The values stay zero, zero and false, so writing "not completed, nothing counted" is probably what this save path intends. Still, I want to check that storing zero in `totalSteps` does not confuse any progress display or reader. The launch timeout, the 5-second click and scroll timeouts, `clearFirst: true` and the scroll amount of 3 all keep their values. Only the labels change.

Compilation is the main check. Beyond that, a test should drive each demo action through a fake or stubbed executor and assert that the target, timeout and scroll amount arrive in the intended parameters and that the token is forwarded. A progress-save test should confirm that the stored row records the current tutorial id and step index with `isCompleted` false.